A file open in an editor is sometimes not recognised as the same document when its name reaches the document collection in a different separator form. The lookup then misses it, and the solution explorer loses track of the open editor. Names for one file should match whichever separator form each uses.

In the document collection, the editor lookup and FillDocObject compare the stored Editor.FileName with the incoming name through UltraStrings.StrEquals(..., -1), with both strings taken as they are. The names come from different places. Some come from editors, and others come from solution explorer Document objects built from node paths. Those paths can use a different separator form, such as the trailing "\" that GetNodeLocationInDisk adds. When the forms differ, the lookup returns no editor, or FillDocObject never sets DocumentOpen and the editor data. I pass both sides through UltraStrings.ProcessFileModifiers before StrEquals. Fixing each caller would not work, because the stored editor names are just as likely to be in the other form. I keep the StrEquals call and its -1 argument, and the fileID fallback stays as it is.

The same mismatch probably exists in MainForm's RequestShowFile and in SolutionManager's LocateSolutionNode and GetNodeFromFileName. Those three should normalize both sides the same way, instead of comparing the names exactly or appending "\" to one of them. A test should look up a file whose stored name uses one separator form, using the other form, and get the editor back. It should also check that FillDocObject reports DocumentOpen for that file. Two different files must still not match.